The power scheduler never sleeps when the sleep time is later than the wake time, as with an evening sleep and a morning wake or the 12:00/06:00 defaults. It should sleep across midnight and wake after the wake time, and a test should cover this.

Today the scheduled sleep fires only when the time of day is at or after `GetSleepTime()` and at or before `GetWakeTime()`. That only works when sleep comes before wake, so a window that spans midnight is always empty. The wake check looks only at whether the wake time has passed. In an evening, after a morning wake time, it would wake the sign straight back up. I am treating sleep later than wake as a wrapped window: sleep if now is after the sleep time or before the wake time. Wake then also requires now to be before the sleep time. When sleep is at or before wake, the old same-day behaviour stays. Users are not asked to reorder their times.

The existing test ends in `WakeScheduler`, so I extend it with a small helper. It writes `SleepTime` and `WakeTime` through `XmlSSettings` and calls `ReadFromSettingsValdeVel`. The test should pin two cases. First, sleep shortly before now with wake before that ends in `SleepScheduler`. Second, sleep after now with wake just before ends in `WakeScheduler`.